In the downloads panel, the action button on each download keeps the color it had when the view was built. When a download's state changes and its action color changes with it, the button's label and enabled state update, but its background stays the old color. The button should recolor live so its color matches its current label and state.

Right now the panel builds each download's action Button and binds its properties through ItemBinding with an explicit Source. IsEnabled and Content use OneWay bindings to AccionEnabled and AccionLabel, so they follow the item's change notifications. Background is bound to AccionColor with OneTime, so the value is read once at build time and later changes are ignored. That is why the color falls out of step with the label.

The fix is to make the Background binding OneWay, like its neighbors. I prefer that to rebuilding the element tree or setting Background by hand when the state changes, because the other live fields already work this way. This relies on TorrentDownload raising PropertyChanged for AccionColor; I still need to confirm that it does, or the binding will stay stale. The inline comment and the header comment both say the button color is read once, so I'll update both. A test should change AccionColor on a download after the view is built and check that the button's Background follows, alongside its label.